In the profile administration window, the "Suspect" boxes for the create right and the ERP right are saved with the profile. When the profile is opened again they come back unchecked. A saved right then looks missing and may be lost on the next save. Every saved right should load back into its box.

The switch on p_oCleProfilRegis in fp_Affecter_cmp_Enregis(eCleProfilRegis, string) copies the stored value into the model's checkboxes. Under the create-right and ERP-right sections it handles Prospect and the other entries. It has no case for Priv_Creer_Suspect or Priv_ERP_Suspect, so those keys fall through and chk_crea_Suspect and chk_erp_Suspect stay false on load. The writing overload probably already saves those boxes, since the model has the properties. I'll add the two cases next to their Prospect counterparts, setting the boxes from bVal1 the same way. That matches the existing pattern, and I don't need a mapping table.

Other keys may have the same gap. A test should not list cases by hand. It should go through every enum value and, for each key the writer emits as "1" when all boxes are checked, check that reading "1" back into a fresh model makes the writer return "1" again.